The Splotch helper in the procedural tile code uses names that mislead the reader. The value that a cell's noisy score is compared against is called `height`, but it is really a cutoff that coverage lowers. The tile parameter on the apply, shadow and highlight methods is called `ret`, which suggests a return value although nothing is returned. I want these names to say what the values are, so the next person tuning coverage or shading reads the code correctly. Behaviour should stay exactly the same: the same masks, colours and random draws.

Right now the Splotch constructor maps `coverage * coverage` from the range 0..1 to a value between 0.9 and 0.4 and stores it in a local named `height`. It then sets `mask[x, y] = val > height`, where `val` mixes a random float with a Manhattan-distance falloff. The comment above the mapping already calls this a threshold, so the name and the comment disagree. Apply, ApplyShadow and ApplyHighlight each take a `ProceduralTile ret` and write into `ret.Pixels[x, y].Color`. They return void, so `ret` is probably a habit carried over from factory-style code. It does not describe what the argument is.

The fix is a plain rename: `height` becomes `threshold`, and `ret` becomes `tile` in all three methods. I considered keeping `height` and adding another comment, but the comment is already there and the name still misleads. Renaming the local is cheaper and more honest. `tile` also matches the parameter name `TryApply` uses elsewhere, so the naming lines up across the code.

Nothing else in this file has to move. `threshold` is a local, and the tile parameters are internal method parameters. Callers pass arguments by position, as far as I can tell, so a parameter rename does not break them. It is still worth a quick search for named-argument calls like `ret:` just in case. Nearby cleanups are the same kind of work: `ass` becomes `assembly`, the factory's `ret` becomes `pass`, and the split declaration of `key` in the attribute loop is folded into one. One change there is not cosmetic. `TryApply` should test `SatisfiesMask(mask)` instead of reading `DefaultMask` a second time, so the null check and the mask test use the same value.

For testing, the Splotch rename must not change output. A good check seeds `System.Random` with a fixed value, builds a Splotch with set coverage, noise and smoothing iterations, and compares the mask and the painted pixels after Apply, ApplyShadow and ApplyHighlight against a saved result. The comparison must stay strictly greater-than. The number of random draws must not change, or every later tile in a seeded run would shift.